When the DNS panel's layout is restored at startup, the TLD selection always comes back as "cz", whatever the user had selected before closing. The restored layout should bring back the TLD the user last selected, so that their choice persists between sessions.

LoadState in the DNS panel reads the "dns" element and restores the three expander states from their "1"/"0" values. Before restoring them, it sets desiredTldName to the hard-coded "cz", and App_TldListLoaded tries to select that TLD once the list arrives. So the saved selection is ignored. The fix is to read desiredTldName from a "selectedtld" child of the same element, the way the expanders are read, and to update the comment that describes the expected children.

SaveState in this panel probably needs to write "selectedtld" as well, and I still need to check that it does. If the element is missing, for example in a layout file written before this, Element("selectedtld") returns null and .Value throws. MainWindow's Window_Loaded catches that and logs it, but the panels after DNS in its list would then not load their state. A test should round-trip a non-"cz" TLD through SaveState and LoadState and check that it comes back unchanged.